The download loop's local names describe the wrong things. The read buffer is called as if it held one kilobyte, but it holds either the per-second bandwidth cap or the receive buffer size. The running byte count is named as if it held megabytes, so a comment has to warn that it counts bytes. The cap value is named as if it were an excess over the maximum. The speed calculation also has a redundant cast. Anyone reading or changing the throttling or progress code can be misled. I want clearer names and no change in behaviour.

In the download loop, the read buffer is allocated at the size of `MaximumBytesPerSecond` when a cap is set, and at `ReceiveBufferSize` otherwise. It is then resized whenever the cap changes to a new nonzero value during a download. It is called `data1K`, but nothing about it is one kilobyte. The running total starts at `_downloaderData.InitFileSize`, grows by each read length and is passed to `Status.OnDownloading` as a byte count. It is called `OffsetInMB`, and the comment above it has to say it counts bytes, not megabytes. Inside the throttle block, the cap is copied into a local called `moreThanMax`. That name suggests an excess amount, but the value is the cap itself, and it is what the spin loop compares the block's rate against.

None of this is a runtime fault. The cost is in reading the code: anyone changing the throttling or progress reporting has to work out what each name really holds before trusting it. So I want the names to say what they hold: `buffer`, `downloadedBytes` and `maximumBytesPerSecond`. Once the name says bytes, the comment on the counter no longer needs its "counts bytes, not megabytes" warning. I keep the point about starting at the resumed length, because that still is not obvious from the name.

I could instead keep the names and add more comments, as the code already does for the counter. But that is what leaves a comment contradicting its variable. Renaming is cheaper to maintain. I am not touching the logic of the spin-wait or the buffer sizing. Those carry their own explanatory comments and are not what this task is about.

In the speed update, `DownloadSpeed` divides by `(float)((float)currentSpan.TotalMilliseconds / 1000)`. The inner expression is already a float, so the outer cast does nothing. I drop it, leaving `(float)BytesPerSpan / 1024 / ((float)currentSpan.TotalMilliseconds / 1000)`. The order of operations and the types are the same, so the result is the same. The comment's example still holds: 2,048,000 bytes over 2 seconds gives 1000. I leave `BytesPerSpan` and the size fields alone. They are not misleading in the same way, and renaming them widens the change for little gain.

Every renamed identifier is a local inside the method, so nothing outside needs updating. Within the loop I need to catch every use, or the build fails: the `Array.Resize` call and the length check before it, the `Read` and `Write` calls, the counter increment, the `OnDownloading` call and the spin-loop condition. The compiler will catch any I miss, which makes the rename low-risk.

A test should confirm that behaviour is unchanged. For a resumed download, the first progress value reported should be the existing file size plus the first read length, and the final value should equal the total bytes written. With a cap set, the buffer should still match the cap and follow it if the setting changes mid-download. With no cap, the buffer should match the receive buffer size. For the speed figure, a known byte delta over a known span should give the same KB/s value as before, including the 2,048,000-bytes-over-2-seconds example.